Payment amounts sent to the terminal are sometimes a cent short. A price like 19.99 can go out as 1998 cents instead of 1999, so the amount charged is wrong. The cents value should match the intended dollar amount to the nearest cent.

Right now, when Amount isn't double.MinValue, IxAmount is set to (int)(Amount * 100). The comment even says this truncates. The trouble is that values like 19.99 can't be held exactly in a double. Multiplied by 100, 19.99 can come out as 1998.999..., and the int cast then drops it to 1998. So truncation turns harmless representation error into a lost cent on ordinary prices. The fix I'd use is Math.Round on Amount * 100 before casting. Adding a small epsilon and then truncating would be more fragile. Switching Amount to decimal would mean changing callers, which I'd rather not do here.

Math.Round defaults to banker's rounding, so true half-cent inputs like 12.345 round to even, not up. For a field of dollars and cents that hardly matters, but it is a visible change from the old truncation behaviour, and the comment needs updating to say so. The double.MinValue sentinel check stays as it is. Tests should pin 19.99 to 1999 and cover zero and negative amounts.